The doc comments on the file provider and on the FileSystem access point are long XML summaries that spell out at length what the code already makes clear. Shorten them to brief plain comments that keep only the non-obvious facts, so the file-access code is quicker to read and maintain.

FileSystemProvider opens with a multi-sentence XML summary. It says folders are created on write, text is UTF-8, and save data goes through a temporary file beside the target before being moved into place, while cache files are written directly. Delete carries a summary saying a missing file is a no-op, which its File.Exists guard already shows. I'm keeping the UTF-8 note and the temporary-file guarantee, because a reader would not guess why k_tempSuffix exists. Those go into one line comment. Delete's summary goes entirely.

I'm using plain // comments, not shorter XML ones, to match FileSystem, which gets the same trimming. That file keeps only the full-path note and the fact that setting Provider to null goes back to a plain provider. No behaviour changes, so no test needs to pin anything down here. The new asset test helpers already call FileSystem.Provider.WriteAllBytes with full paths, which fits the comment as I'm keeping it.